Label PDF generation through FOP fails when the application runs on Linux or macOS. The argument string passed to java uses Windows backslashes in the paths for the template, the XML and the output PDF, so FOP cannot find the files. Every FOP call needs working paths on every platform.

Right now the label loop builds `proc.StartInfo.Arguments` by gluing `main.selectedProfile.FOPEtikettenVorlage`, `dateiname` and `AuftragsExPDFDir` together with a literal "\" before the PDF name. On Windows this works. On a Unix host the backslash is an ordinary filename character, so FOP is probably handed paths that do not exist. The same construction appears at the other FOP call sites (frmEtikett, frmVersand, VersandEXP and the other frmMain parts), and I am fixing all of them the same way.

I could rebuild each path with Path.Combine. That would not help the profile values, though, because they probably already contain backslashes from Windows-era settings. So I wrap the whole argument string in parentheses and call `.Replace("\", Path.DirectorySeparatorChar)` on it. On Windows the separator is a backslash, so the string does not change. One side effect is that a backslash inside an actual Unix filename would also be rewritten. I accept that because it is rare. This file uses unqualified `Path`, so I still need to confirm that System.IO is imported here.

A test should check two things. On Windows the arguments must be identical to before. On Unix no backslash may remain and the quoting must stay intact.